The dragging behaviour for Elvinix creatures has confusing local names. One flag is misspelled as isIteracting. The ray cast from the cursor is called mousePos, and the point picked along it is called mouseNavigated, so neither name says what the value holds. Anyone reading the drag, lerp and physics-freeze logic has to stop and decode these names. I want this file, and the related Elvinix behaviours changed alongside it, to use clear, correctly spelled names that match their meaning. Runtime behaviour must stay exactly the same. This is a readability cleanup with no functional change.

In ElvinixDragger, the isIteracting flag is set to true when an interaction begins. That only happens once the state check rejects Despawning and Collecting. The flag is cleared in OnEndInteraction. FixedUpdate reads it together with isDragged and zeroes the Rigidbody's velocity and angular velocity while either is true. The drag update builds a Ray with Camera.main.ScreenPointToRay and stores it as mousePos, which is misleading because it is a ray, not a position. It then takes GetPoint(distFromScreen) into mouseNavigated. That value feeds MovePosition once dragTimer reaches timeToScreen, and before then it is the Lerp target from startDragPosition.

I am renaming the flag to isInteracting, the ray to mouseRay and the point to mousePoint. The other choice would be to restructure, for example by caching the Rigidbody instead of calling GetComponent repeatedly. I am leaving that out on purpose so the change stays purely cosmetic and easy to review. The same goes for the sibling scripts: ElvinixBouncer's velTangetX, ElvinixAutoCollector's rotation that actually faces away from the camera, ElvinixSpawner's rigidMover that is really a GroundMover, ElvinixEquipHelper's locals that shadow transform and gameObject, and ElvinixResetor's brakeDistance that is really a speed cap. All of them get honest names in the same pass. The equip helper case is the most delicate. Its local named transform shadows the component property, so every reference inside that block has to switch to the new name, or the item would end up parented to the wrong object.

All of these are private fields or locals. I still need to check that nothing else in the project reads isIteracting, for example through reflection or serialization. Tests should confirm the behaviour is unchanged. Dragging should still interpolate position and scale over timeToScreen. Physics should freeze during both interaction and drag. Equipped items should keep their local pose plus localOffset under the resolved slot.